The sub-form builder for page 1001 wraps every control in an explicit `ICraftsControl` cast, twice per control. This happens both when the control is handed to `AddControl` and when it is passed to `OnAfterCreateSubFormControl`. The casts make a long, repetitive method harder to read and review, and they hide the parts that matter: the control ids and the screen-layout order. Other translated form modules are being cleaned up the same way. I want the casts gone so the code reads naturally. The form must still build the same controls, in the same order, with the same hooks.

The method builds the page 1001 sub-form one control at a time, and every control follows the same pattern. `OnBeforeCreateSubFormControl` is asked whether the id should be created. If it agrees, the typed creator runs, such as `Create_Page1001_IVbsGroupbox_1002` or `Create_Page1001_IVbsEdit_2002`. The result goes to `craftsSubForm.AddControl`, and then `OnAfterCreateSubFormControl` receives the same id and control. At both call sites the typed handle (`IVbsGroupbox`, `IVbsEdit`, `IVbsIconButton`, `IVbsCheckbox`) is explicitly cast to `ICraftsControl`. There are about thirty such blocks, so the casts make up a large share of the method's text.

The casts add nothing. Both calls plainly expect an `ICraftsControl`. The companion modules being tidied now set `Text`, `x`, `y`, `cx`, `cy`, `Visible`, `Enabled` and `OnGetSource` straight on the typed handles, and they pass those handles to `AddControl` without a cast. That only compiles if the `IVbs*` interfaces are, probably, derived from `ICraftsControl`. In that case the compiler supplies an implicit reference conversion. An explicit cast to a base interface compiles to the same thing, so dropping the cast changes no runtime behaviour. It only removes noise.

I considered a helper that takes the id and a creator delegate and collapses each block to one line. That would shrink the method much further. It would also change the structure of code whose sequence is meaningful, though. The comments say the addition order follows the screen layout, not the numbering: 1002 before 1001, the article edit and its search button next, and the check boxes placed between the edits. Keeping the explicit per-control blocks keeps that order visible and easy to edit, and keeps this cleanup the same as the one in the sibling modules. So I only remove the casts, leave every block and comment where it is, and keep every local name as it is.

A few edge cases need thought. If any of these typed interfaces did not inherit `ICraftsControl`, the old explicit cast would have compiled and failed only at runtime. The new code would fail to compile instead, which I'd rather know about. Overload resolution needs a look too. If `AddControl` or `OnAfterCreateSubFormControl` has another overload that accepts a more specific type, such as an `IVbsEdit`, the call without the cast could bind to it instead. I should check their signatures before relying on this. Null results from a creator pass through exactly as before, because neither form of the conversion checks for null.

Nothing else in this method has to change. The `OnBeforeCreateSubFormControl` guards, the ids, the creator calls and the final `return craftsSubForm` stay exactly as they are. The other modules get the same treatment. They also drop the odd `(ICraftsControl)(object)` double cast at the after-hook call and the casts on property assignments in the creators. In one creator I'll leave the existing `((IVbsEdit)control)` casts alone, because they were never in scope here. In another module, a comment says "through `ICraftsControl`" and no longer matches the code, so I'll reword it.

The compiler is the main check: the whole project must build cleanly with no new warnings about ambiguous calls. Beyond that, a test should build the page 1001 sub-form and record what reaches `AddControl` and the after hook. It should confirm the same set of ids, in the same order, each creator's control reaching both calls, and the before hook still able to suppress any single control.